In the reminder flow for applicants whose interest registration is expiring, pressing Avbryt on the message prompt still sends a mail, with "-1" as the text. Avbryt should behave like an empty message: skip that applicant, send nothing, and prompt again for the next applicant.

When UseSameMessageForAll is 1 or less, the loop asks for a message through test2.GetMeddelande and passes in the previous text. The only guard is strmeddelande <> "", so any non-empty result goes to SendEmailDirect. Cancelling the prompt seems to return the string "-1" rather than an empty string. That passes the check, so the applicant gets a mail with "-1" as its text. I want to map "-1" to "" right after the prompt returns. Then the existing empty-message path covers both cases: the applicant is skipped, the state is left unchanged, and the next applicant is asked again. I prefer this to a separate "-1" test around the send, because the comment and the single condition stay the one rule for skipping.

One side effect: resetting to "" also clears the text passed into the next prompt, so the user starts blank after cancelling. That seems acceptable. A test should run Kom ihåg with two expiring applicants, press Avbryt on the first message and enter a real message for the second, then check that only the second applicant receives mail.